When an alert's Done or Cancel handler opens a follow-up alert and subscribes new handlers, those new handlers are wiped as soon as the first alert is destroyed. The follow-up alert's buttons then do nothing. Chained alerts should keep their own handlers, and each alert's handlers should fire once for that alert only. Alerts dismissed some other way should still not leave stale handlers behind.

DoneMethod and CancleMethod are static events shared by every SystemAlertUI. TouchDone and TouchCancle invoke the event and then destroy the alert, and OnDestroy sets both events to null. So if a handler creates a new alert and subscribes to it, the old alert's OnDestroy runs afterwards and erases the new subscriptions. Unity defers Destroy, so the clear always lands after the handler has run. I could simply drop the clearing in OnDestroy. That would leave stale handlers behind whenever an alert is destroyed without being touched, and a touched alert would keep its other, unused handler around for the next alert.

Instead, on either touch I copy the relevant delegate into a local and null both events. I record in a private _handlersCleared field that this alert has already cleaned up, and only then invoke the copy. Anything the handler subscribes is left intact, and OnDestroy skips its clear when the flag is set. An alert destroyed without a touch still clears both events as before. A test should have a Done handler open a second alert and subscribe to it, destroy the first, and check that the second alert's handlers still fire. It should also check that the first alert's Cancel handler no longer fires.